When VBoxN is even, the computed layout width wLaw leaves out the vertical bite margin (YaoKou.VNumber), but the odd case includes it. Layouts with an even number of rows therefore come out too narrow by that margin. Both cases should include it.

Right now wLaw branches on whether BoxShapeCount.VBoxN is even. The even case takes the paired offset sum (VOffset2 + VOffset) times VBoxN / 2 and stops there. The odd case multiplies by VBoxN-1, divides by 2, and then adds VOffset and YaoKou.VNumber. lLaw, computed just above, also adds YaoKou.HNumber. So the even branch is the only dimension that skips its bite margin. The cause is a missing term, not a wrong formula.

I add YaoKou.VNumber to the even branch and update the comment, which currently says the even branch leaves the margin out. I am not merging the two branches into one expression: they differ on purpose, since the odd case adds one extra VOffset. I also leave the odd branch's operator order as it is. A test should cover an even VBoxN, for example 2 or 4, and expect the old value plus YaoKou.VNumber. It should also confirm that odd counts produce the same result as before. Callers that might have made up for the missing margin themselves probably deserve a check.